When a user taps a device widget on the home page to turn optimization back on, the widget and device update right away, even if saving the settings or SPO to the device fails. The UI then shows a state the device never accepted. On failure, the screen should go back to how it was.

Right now the tap handler changes state before saving. If OptimizationEnabled is false or SkipSpoToday is set, it sets OptimizationEnabled to true and probably clears the skip date. It also rewrites the widget's value and colors and the device status. Then it awaits SetDeviceSettings and SetDeviceSPO and ignores their results. Those calls seem to return a bool success flag, so a failed save leaves the optimistic UI in place. The home page then claims optimization is on when it is not.

I'll keep the optimistic update, because it gives instant feedback. Before changing anything, I capture the old values: OptimizationEnabled, Settings.SkipSpoUntil, the widget's Value, Color and LabelTextColor, and device.Status. If either call returns false, I put all of them back. The || short-circuits, so SPO is never sent if the settings save fails. One edge case: settings may succeed and SPO may fail. The device then keeps the new settings while the UI shows the old state. I should check whether that is acceptable. A test should force each call to fail in turn and assert that every captured property returns to its old value.